The generated data-access classes, such as the DiscountReason, PosKitItem, PosLoyaltyAppFiles and SaleProductRefunds table classes, mark their shared query functions with the `Overloads` keyword. These are sealed classes, and nothing they inherit declares these names, so the keyword does nothing and only adds noise. It also sets a rule that every sibling overload must follow. I want these declarations without the redundant modifier, made the same way across the affected classes. Callers, overload resolution and query behaviour must stay exactly as they are. This is a cleanup only.

Today each of these partial classes declares families of `Friend Overloads Shared Function` members. Examples are GetDataSet by parameter array and by primary key, GetDataSetSort in three shapes, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRowLike. The overloads differ by signature. One takes an `Int64` or `Guid` key and another takes a `ParamArray` of `SqlParameter`. Some variants also take a `SqlTransaction`. In VB the `Overloads` modifier only matters against a base class: it makes a member hide by name and signature instead of by name. These classes are `NotInheritable`. As far as I can tell they do not inherit anything that declares GetDataSet or the related names, so the keyword changes nothing. It is boilerplate.

The reason to act is not a bug. The modifier carries a consistency rule. Once one overload of a name in a class says `Overloads`, the compiler requires every overload of that name in the class to say it too, and that includes members in other partial files of the same class. So the keyword is not only noise. It also means that anyone adding a variant by hand has to copy it, or the build fails. Dropping it from the whole family of each name removes that trap.

I could leave the keyword and only document why it is there, or add it where it is missing. Both keep a modifier that expresses nothing. I could also collapse the overloads into one method with optional arguments. That would change call sites and resolution, and it goes beyond a cleanup. Removing the word keeps every signature, every body and every visibility exactly as it is.

The main edge case is the all-or-nothing rule. I have to remove `Overloads` from every overload of a given name in each class, and not only from the ones I notice first. In the DiscountReason class that means both GetDataSet variants, all three GetDataSetSort variants, both GetRecord variants and GetDataRowLike. I still need to search the other partial files of each class for remaining declarations with the same names, such as a GetDataRow family next to GetDataRowLike. Any one left behind with `Overloads` would make the build fail. I also need to confirm that no partial part of these classes has an `Inherits` clause whose base declares these names. If one does, removing the keyword would change hiding semantics, and that class would need to keep it.

Beyond this file, the same edit goes through PosKitItem, PosLoyaltyAppFiles, SaleProductRefunds and probably other generated table classes with the same pattern. If a code generator produces these files, its template probably needs the same change, or the next regeneration will bring the keyword back. That still needs a look.

Testing is mostly the build itself. A clean compile proves the modifier was removed consistently within each name family. Beyond that, a test should pin down that overload resolution has not moved. A call with only a connection still binds to the ParamArray GetDataSet. A call with a connection and an integer key still binds to the `Int64` overload. A call with a sort string and a key still reaches the key-based GetDataSetSort. Each should still produce the same SQL and rows as before, for example an empty data set when a key does not exist.